Tests that open a screen must first log in and show the admin main window, since the screens report to it. Each test repeats this setup and has to close the window itself at the end. If an assertion fails first, the window stays open and can disturb later tests. The login, show and reliable close should be shared in one place.

Right now the TryOut fixture sets up a temporary data root. Its Dispose disconnects the data DB and disposes the admin database. It knows nothing about frmAdmin. Each test that needs the main window calls GGlobal.Connect and frmAdmin.DefInstance.Show itself. The season dialog test then sets ExitWithoutMsg and calls Close at the end of its Using block. That close is skipped whenever an assertion throws. The new configuration-screen test would need the same boilerplate.

I'll give TryOut a method that asserts the login succeeds, keeps the DefInstance it shows, and displays it. Dispose then closes that window before the databases disconnect, with ExitWithoutMsg set so no confirmation appears. Closing before DisconnectDB matters because the form may still touch data while it shuts down. I keep the reference in a field, so tests that never show the window leave Dispose as it is. The season test can drop its manual close. A failing assertion inside such a test should still leave no window open for the next test.